The distance check in IntimidateCharacterCommand wraps a plain float comparison in a double cast. That makes it harder to see that it uses the same 0.5 stopping distance the follow-up walk uses. It should read as a simple float check, and behaviour must not change.

Right now the command casts the result of targetCharacter.GetPathingTargetDistance to double and compares it with the double literal 0.5. Within that distance it moves to IntimidateCharacterVerb. Otherwise it starts a GotoVerb with a 0.5f stopping distance, so arriving should satisfy the check. The distance is probably a float already, so the cast is noise, and it hides that the check and the walk share one threshold. Comparing against 0.5f directly keeps the two visibly alike. Because 0.5 is exactly representable, the inclusive boundary gives the same result either way, so this is purely a readability change. I'm not pulling the 0.5 into a shared constant here; that would be a wider refactor.

The same cast pattern sits in other commands and verbs: loot, wine, milk, graze and goto. Those get the same treatment. Where a literal like 0.00999999977648258 is really 0.01f widened to double, I rewrite it as 0.01f, which keeps the same value. A test should pin the boundary. A target at a distance of exactly 0.5 must lead to intimidation, not another walk, and anything just over 0.5 must still produce the GotoVerb.